When the client location is picked with BuildVariantsModel, the serials, SaqPk and retail price come from the newly chosen location. FieldsChanges still targets the location picked earlier, so edits get attributed to the wrong location. Field changes should follow the location the model now shows, and with no locations there should be no stale target.

Today BuildVariantsModel sets Attributes and, when LocationDetails has entries, picks a location. It tries an exact, case-sensitive match on the client location first and otherwise falls back to the first entry. Serials, SaqPk and RetailPrice come from that location, but _locationDetails is left holding whatever the constructor chose. The doc comment even says FieldsChanges keeps targeting the earlier location. The model ends up showing one location's data while writing changes against another. If there are no locations at all, the old reference survives untouched.

My fix is to clear _locationDetails at the top of the method and assign it to the chosen loc. The empty case then leaves nothing stale behind. I leave VariantDetail, Sku, QtyOut and QtyOnOrder as they are, and I update the summary to match. It's worth checking how FieldsChanges behaves when _locationDetails is null. A test should cover three cases: a matching location, the fallback when nothing matches, and an empty location list that leaves _locationDetails null.